In the tool wizard's holder-segment list, the move-to-top, move-to-bottom and move-down commands still act when no segment is selected. They should do nothing in that case, so that the segment list is not reordered or broken by a stray click.

MoveSegmentToTop and MoveSegmentToBottom call MoveSegment with SelectedSegmentIndex as the source and never check it. MoveSegmentDown only checks that SelectedSegmentIndex + 1 is below HolderSegments.Count. With no selection the index is probably -1, so -1 + 1 = 0 passes that bound whenever the list is not empty. As a result, all three commands hand a negative source index to MoveSegment, which probably throws or moves the wrong item. The move-up command sits between these methods and is not part of this fix. Its guard still needs a look.

I am adding a guard that SelectedSegmentIndex >= 0 to each of the three callers. I am not changing MoveSegment itself, because it is probably a generic index-to-index mover and callers own the idea of selection. If I were to clamp inside it, that could hide real bugs. Move-to-bottom on an empty list would also compute Count - 1 = -1 as the target, and the new guard covers that too, because an empty list can have no valid selection.

Tests should check that each command leaves HolderSegments unchanged when SelectedSegmentIndex is -1, for both empty and non-empty lists. They should also confirm that normal moves with index 0 still work.